The layers palette tests drive the palette's timers by hand instead of letting them run. The helper that opens the palette calls the timer handler directly, and one test waits a fixed stretch of wall-clock time before running a layer-making command. This hides timing bugs and breaks when timer behaviour changes. The tests should wait for the palette to react on its own, within a generous limit, so they check what a user would see. They should also use a layer-making command whose layer and colouring the assertions can rely on.

Right now the open helper calls Start(0), sets the palette visible and rolled up, and then calls the private Timer1_Elapsed through CallMember to make the list load and the drawing's events get hooked. The comment already says Timer2, started by Start(0), is what sees the drawing. So the test calls a handler by name that may not even be the one doing the work. If the palette's timers are renamed, split or given new intervals, the test either stops working or no longer tests the real path. I'll drop the direct call and pump messages until the list has items, with a 15 second ceiling. Timer2 runs at 2.5 s, so that ceiling leaves plenty of margin, and the comment should say so.

The same applies to the current-layer test. It records when the palette opened and spins until 2.2 s have passed before running x_lay, so that Timer3's quiet gap counts as met. Once opening the palette waits for Timer2 at 2.5 s, more than 2 s have already passed since Start by the time the helper returns. The separate opened timestamp and its wait then do nothing, and I can remove them. I'll note in the comment that the palette opened more than 2 s earlier and that no layer has changed since.

I'm switching the command from x_lay/XREF to w_lay/WIPEOUT. I'm inferring that WIPEOUT is the layer that command makes and sets, and I still need to check that w_lay exists in the command set the tests load and that it really makes the layer current. The assertions get rearranged too. Right after the command, the item must still be absent. Then I pump until the item exists and its BackColor is LightBlue, which is the marking for the current layer. After that I check that the CLAYER strip text starts with "WIPEOUT (". The old version polled on the strip text and checked the colour afterwards. I'm not sure which of the two updates lands last, so I poll on one and assert the other once it holds; that still needs a look.

The follow-on section sets CLAYER to AL_HIDD with SETVAR. It first checks that the strip still shows the previous layer, which is now WIPEOUT, and then pumps until it shows AL_HIDD, since Timer4 only updates after the command ends. What the test must pin down is this: no handler is called directly anywhere, every wait is a bounded poll on a state the user can see, and Host.Errors stays empty.